Saving in the server configuration tool no longer lines up with the rest of the application. The save routine in the settings controller still raises its results under older event names, so the main window, which now listens for saved, not-saved and requirements-not-fulfilled outcomes, never hears whether a save worked. The save code also reads the advanced-button and subfolder settings through member names those classes no longer offer. Saving should report success, failure and unmet requirements through the events the window subscribes to, and build custom buttons and subfolders from the current setting members, without changing behaviour.

Right now Save wraps all of its work in an inner try/catch. When nothing has changed it raises OnSaveFinished. When the requirements check fails, and GUI messages are not suppressed by AppContext.DEBUG_NO_GUI_MESSAGES, it raises OnSettingsValidationError with a ListErrorEventArgs and returns. Every failure in impersonation, in applying directory security or in initiating file explorer directories goes through OnInstallError with an ErrorEventArgs message, and so does any exception that reaches the catch. After SetAllUnchanged a successful run raises OnSaveFinished again. The main window now subscribes to SettingsLoaded, SettingsNotLoaded, SettingsSaved, SettingsNotSaved and SaveRequirementsNotFulfilled. So the save side has to raise SettingsSaved, SettingsNotSaved and SaveRequirementsNotFulfilled, or the form sits waiting with no feedback.

I could keep the old events and forward them to the new ones. That leaves two names for one outcome, and the load side already uses the SettingsLoaded/SettingsNotLoaded wording. A straight rename is cleaner. The pattern at each raise stays the same: null check, then invoke with the same arguments and the same message text, such as "Impersonation failed", "Initiate Directory failed" and "Was not able to apply security settings for " plus the folder. Only the event name changes. I also update the comments that mention OnInstallError so they name SettingsNotSaved.

The custom ribbon buttons come from the advanced button settings, whose values now expose UniqueId, ButtonName, JsLibrary and JsFunction instead of Id, Label, Library and Function. The grid, subgrid and form buttons all build their ids from the prefix, the entity logical name, ".custom." and the upper-cased identifier. I keep the ToUpper, because the comment says ids that differ only in case map to the same button, and the load side finds buttons by that prefix. Label, tooltip description and tooltip title all take the button name. The grid and subgrid actions keep the four mapping parameters, and the form action keeps none. The subfolder lookup becomes EntitySubfolderSetting.FindByEntityName with the same arguments. Its null check on the result stays as it is.

The file also has to resolve several types by name. AppContext would clash with System.AppContext, and ErrorEventArgs with System.IO.ErrorEventArgs, so I alias both to the ___codefort types, the namespace the new form also imports. That namespace name is unclear, but the other files use it the same way. ImpersonationHelper, LogonType and LogonProvider are aliased to ALVORIA.CrmDataProvider.Config.ImpersonateUser and its nested enums, which carry the LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_WINNT50 values used here. DirectoryInitializer points to FXSecurity, PasswordEncryptor to LicenseCryptography, and RuleDefinitions to the customization XML classes, for eDisplayRoles.CRM. The other partial file and the form add matching aliases, so the names agree across files.

The impersonation path still returns early when the context is null, and every directory failure still returns after reporting. I am not changing control flow, only which event carries the message. Other subscribers to the old event names probably exist in files I am not touching here. Those still need a look, since anything hooked to OnInstallError or OnSaveFinished will stop compiling or stop being notified.

A test should check that a save with nothing changed raises SettingsSaved. It should check that unmet requirements raise SaveRequirementsNotFulfilled with the list message and no saved event. A failed impersonation should raise SettingsNotSaved with "Impersonation failed", and an exception thrown mid-save should arrive as SettingsNotSaved carrying the exception message. For buttons, the test should pin down that the ids use the upper-cased UniqueId after the ".custom." prefix, and that the labels and tooltips equal ButtonName.